Several names in this code describe something other than what the code does, and this makes the code harder to follow. One method is called "check radio button one", but it unchecks all ten image radio buttons. The call that records a downloaded image says "selected track" when it records a chosen image. Some local variables have misleading names or inconsistent casing. I want these names to say what the code really does, with no change in behaviour, so readers stop being misled when they trace image selection and search.

The method page_CheckRadioButtonOne finds the item container for an AlbumTrack and its ContentPresenter. It then loops i from 1 up to 11, exclusive, and sets IsChecked to false on each radio button named rdo1 through rdo10. The name suggests it checks only the first button, and the loop variable firstRdoButton makes the same wrong claim on every pass. I am renaming the method to UncheckImageRadioButtons and the variable to rdoButton. Near the top, the image-download path calls AddSelectedTrack with the destination file, its size text and its dimensions. That records an image, not a track, so the call becomes AddChosenImage. In the search code, googleSearchresults has inconsistent casing and becomes googleSearchResults.

This is a rename only. The loop bounds, the null assumptions in the summary comment and the swallowed exception around SearchImages all stay as they are. Renaming seems better than rewriting these helpers, because the goal is readable intent without any risk to behaviour.

Anything defined outside this code has to follow. AddSelectedTrack is probably defined elsewhere and needs renaming in that place too. Every caller of page_CheckRadioButtonOne, such as XAML handlers or other partial-class files, still needs a check. Related renames go along in sibling files: SaveSearchResultsToDisk's parameter, StartSearchingForAlbumArt, TrimAndSortDownloadedAlbumArt, GetLargestImageURL and AddAlbumArtInFile. A compiling build is the main test. A quick manual check should also confirm that clearing the selection still unchecks all ten buttons, and that Google results still merge into searchResults.